When an agenda's items were created out of order, for example a later item first and an earlier one second, the Time mode grid of the agenda wizard does not show them in the order of the agenda's outline. A duration typed into the first row can then land on the wrong agenda item when the agenda is saved. The Time grid should always list items in outline order, the same order the agenda shows. A duration entered in a row must be saved on the item that row displays, so meeting time planning comes out right.

The Time grid in the agenda form, gridTime, is probably filled straight from the AgendaItem rows in the order they sit in the table. Insertion order then decides the row order, not the outline position held in ItemNum and Sort. Once an agenda is saved and reopened, nothing seems to reorder the rows. An agenda whose items were added in reverse therefore shows "Public comment" above "Call to order". If the grid's row index is also used to find the matching AgendaItem when the DurationMin cell is written back, the duration goes to the wrong item. I still need to check how the binding maps grid rows back to data rows.

I want the fix in the place that builds the Time grid's data source. It should order items the way the outline does, by Sort and then ItemNum, and write values back through the data row each grid row is bound to, not by position. I prefer this over reordering rows on save or load. That would only mask the problem, and any agenda created by another path would still show the wrong order. I need to check that nested outline items still sort correctly by Sort. I also need to check that the Agenda view and the Time view agree once items are reordered or added while the form is open.

A test should build an agenda through the DB dataset, adding "Public comment" first with ItemNum 2 and "Call to order" second with ItemNum 1. It should save the agenda, open it, and switch to AgendaTimeMode. It then checks that the grid titles read "Call to order", "Public comment". Next it types 15 into the first row's DurationMin and saves. Finally it checks that the reloaded agenda has "Call to order" with a Duration of 900 seconds, so both the display order and the row-to-item write-back are pinned down.